The CallaNix form code compares ApoKonfig.CallanixPruefungsauswahl against the bare numbers 1 and 2. Readers have to already know which check mode each number stands for, both when sizing the window and when starting the check. The comparisons should name the check modes directly, so the code reads clearly and stays in step with the configuration's definition of those modes.

In the window sizing, the code picks a width of 1530 plus offsetWidth when CallanixPruefungsauswahl is 2 and 1230 plus offsetWidth when it is 1. It uses each width only if bounds.Width is at least that large, then centers the window. The 1530 branch also calls setBestandsabgleichVisible. The only hint at what 1 and 2 mean is a comment. The ApoKonfig.APOABGELEICH_PRUEFUNGSAUSWAHL enum already has named members for these modes, Stichprobe and Vollkontrolle. So I compare against those members, cast to int, because the setting is stored as an integer. I leave the setting's type as it is, since changing it would reach into the configuration code.

This only holds if Stichprobe is 1 and Vollkontrolle is 2 in that enum, and I still need to check that. The same comparisons in the check-start code in the other form switch to the enum in the same way. A test should confirm that each selection value still produces the same width and the same visibility of the Bestandsabgleich part as before.